The dashboard view model for the headset does not build, and it has behaviour bugs. It refers to constants, settings and an event by names that do not resolve. When the user unmutes the microphone from the app, the mic boost level comes back, but the Windows recording endpoint stays muted, so other apps still get no sound from the mic. The side slider's advanced function should be the sidetone volume. That choice should switch mic monitoring on and serve as the default slider function. Master mute should be the default button function.

As it stands, the file imports `Bridge.Resources.Constants.Enumeration` and `Common.DTO.DeviceSettingsInfo` as namespaces, but the code uses their nested types (`Setting`, `EventType`) directly. Other files in the project, such as the new partial of `MainContentViewModel`, the `Preset` model and the sound handler, use `using static` for these. So both are probably classes holding enums, and I'll switch to `using static` to match. The `IsHoverExplained` setter raises its notification through `this.fi`, which is unclear as a name. The event the parent listens on is `ParentEventChanged`, so I'll invoke that with the same `ParentEventArgs(EventType.HoverExplained, …)`.

The real behaviour gap is in the mic mute handling. In the unmute branch, the code restores the saved level by assigning `this._micTemp` to the `MicrophoneBoost` property so its setter runs. The comment there says plainly that no `SetMicMuted(false)` call goes with it. The mic endpoint therefore stays muted in Windows after the user unmutes in the app. I'll call `TBWinAudio.SetMicMuted` with the connected device's vendor and product IDs and `false`, just before restoring the boost. One option is to route this through the queue in `SoundHandler`, which holds mute changes while the Windows Sound dialog is open. For now I'm making the direct call to keep the fix contained. Whether the unmute should also wait for that dialog to close still needs a look. `ConnectedDevice()` is called twice in the new line. The handler in `SoundHandler` guards against a null device, so I need to check whether this branch can run with no device connected.

The slider logic compares against `Setting.AdvancedKeyFunction`, and the button fallback uses `Setting.MasterMute`. The `Setting` enum probably names these `SIDETONE_VOLUME` and `MASTER_MUTE`, so I'll use those names and confirm them against the enum. `EnableMicmonitor` keeps its rule: it sends `MicMonitorResponse` 1 only for the advanced slider choice and 0 for any other choice. The advanced choice is now the sidetone volume key. When a preset is loaded, a null `selectedButtonFunction.Key` falls back to master mute, and a null `selectedSliderFunction.Key` falls back to sidetone volume. I'll update the comments so they say the advanced function is the sidetone volume. Any other places that use the old names, in the other partials or in the lists that fill `ButtonFunctionList` and `SliderFunctionList`, need to follow the same names.

Tests should pin down five things. Unmuting calls `SetMicMuted(false)` and restores `MicrophoneBoost` from the saved value. `EnableMicmonitor` sends 1 for the sidetone volume key and 0 for another key. A preset whose button and slider keys are null selects the master mute and sidetone volume entries. Setting `IsHoverExplained` raises `ParentEventChanged` with `EventType.HoverExplained` and the new value. Finally, the project has to compile.